The TLS record and handshake parsing code calls TlsBuffer through unreadable method names such as _WBD, _o7D and _FCH. This makes the wire-format logic hard to follow and review. The accessors used here should have descriptive names that say what each one reads.

In the record-reading path, the ChangeCipherSpec pass-through hands the buffer's backing array to ReadBytesAsync through _WBD(). When a fragment is still pending, its bytes are joined with the record tail starting at offset 5, which is _o7D(5), past the record header. Otherwise the header is read as content type, then version, then length, using _c5C() and _FCH() twice. Judging from the call sites, _WBD returns the raw bytes, _o7D returns the bytes from an offset, and _FCH reads a 16-bit value. The names say none of this, and the same accessors appear across the handshake, extension and data-append code.

I will rename them in TlsBuffer to GetRawData, GetBytesFrom and ReadInt16. Several of the other TlsBuffer accessors those files use, such as _glA, _fQf and _ZNH, get the same treatment. This is a rename only, so I leave the byte order, the offset 5 and the 0x16 content type as they are, and I don't touch the other still-unclear members (_bjD, _c5C, _DnD) in this file. Every caller has to move at once or the build breaks. The existing record-parsing tests should pass unchanged, with the header fields and the joined fragment length coming out the same.